The line-drawing class, like several others across the game scripts, has misspelled identifiers. Examples are the field touchLenght and the local Mypossiton, which holds the world-space point of a touch. These typos make the code harder to read and search. They should be renamed to correctly spelled, descriptive names in the same pass as the other scripts, and behaviour must not change.

In LineCollection, the private field touchLenght (set to 10) and the local Mypossiton are both misspelled. Mypossiton is the result of Camera.main.ScreenToWorldPoint(touchPosition). It sets the first line point's localPosition and originPosition when touchListActiveCount is 0. Later, inside the loop, it gives the offset from the previous point's originPosition. The name hides the fact that this is a world-space position. I'm renaming it to worldPosition instead of just fixing the spelling, because that says what the value is. touchLenght becomes touchLength. The same cleanup is being applied elsewhere: Enemy's slice fields, InputManager's CheckSuffixNumber, Player's ReturnLocalPositionX and DamageHP, and others.

This is a rename only. Every expression keeps its operands, so behaviour should be identical. The local's uses all sit inside the method I'm editing. touchLength is private, so nothing outside this class can be using it, but it is worth checking whether other code in the class still uses the old spelling. Player's public ReturnLocalPositionX is different, because other callers probably need updating, so I'll search the project for the old names. There is no logic to test. The check is that the project compiles and line drawing behaves as before.